The fleet service's injected dependencies carry meaningless short names. The logger is `kiz`, the save context factory is `kis`, the fleet trade options are `kjf`, the maintenance options are `kja` and the economy options are `kiw`. Anyone reading the rental, drift, squawk billing or lease buyout paths has to go back to the constructor to learn what each one is. The same problem shows up in the cabin and facility services. These fields should have descriptive names so the code reads on its own. Behaviour must not change.

The methods in this part of the FleetService partial class reach their dependencies through opaque fields. `kiz` is used as a logger: it logs the aircraft coming back from a closed renter and the lease-to-buy buyout. `kis` is used as a DbContext factory inside the `_game.EnterAsync` scope. `kjf` is what the `Drifting` property pattern-matches for Enabled, Trade and Drift.Enabled, and its Drift is passed to `PriceDrift.SaleShift`. `kja` guards squawk billing on Squawks.Enabled. `kiw` is handed to `BillOpenSquawks` next to it. Other members already use readable names, such as `_game`, so these fields are the odd ones out. Nothing is broken; the code is just hard to follow.

I'm renaming them by role. `kiz` becomes `_logger`, `kis` becomes `_saveFactory`, `kja` becomes `_maintenance` and `kiw` becomes `_economy`. `kjf` becomes `_operatorBooks`, since it holds the Enabled, Trade and Drift settings for the fleet trade. The leading underscore matches `_game`. I'm not switching to primary-constructor parameters, even though CabinService uses lowercase names like `saveFactory` and `logger`. FleetService is a partial class whose other parts already reference these members, and underscored fields keep it consistent with `_game`.

Every partial file has to move at the same time, because a field declared once and used under two names won't compile. The rental path uses `kiu` for `RentalAircraftAgeYears`, `HoursPerYear` and `RentalAircraftCondition`, so it becomes `_options`. The declarations and constructor assignments also need the new names, and probably whatever file holds them does too. I need to grep for each old identifier across the project so none survives in a partial or a comment. One comment in this file already refers to "Drifting" and needs no edit. The null-forgiving `_operatorBooks!.Drift!` still depends on `Drifting` having matched a non-null Drift with Enabled true, and that comment stays accurate.

This is a pure rename, so no new test targets it. The existing tests should pass unchanged and are what confirm it. They should cover rental creation, sale drift being 0 when drift is off, squawk billing skipped when squawks are disabled or Type is null, and buyout zeroing the loan balance after the ledger entry. A clean build is the main check.